The stage title shown when a stage starts works out its level number by assuming six stages per level. If the number of stages per level changes, the title shows the wrong level. The level should follow the game's configured stages-per-level value.

When play begins, WSGameManager sets mGamePlayState to GPS_Playing and calls Dialog.dlg_StageTitle. The first argument is the level number, computed as (sStageID - 1) / 6 + 1 with integer division. That literal 6 is a hidden copy of the stages-per-level figure. If the project tunes that figure elsewhere, the title quietly disagrees with the real level grouping. I'll divide by WSConstantsTable.sMaxStagePerLevel instead, so the title follows the game's configured value. I'm assuming it holds the intended count, and I should confirm it is an integer. If it were a float, the division would stop truncating and the level would come out fractional.

The formula stays one-based. Stage 1 maps to level 1, and the last stage of a level stays in that level. The stage ID passed as the second argument is unchanged. A check should pin down the boundary stages, the last stage of one level and the first of the next, against the configured count. It should also cover the case where the constant is zero, since that would make this division fail. Other places that still hardcode 6 probably deserve a look too.